When the save file is missing or can't be read (for example, it is corrupted), loading currently hands back nothing. The slot helpers then fail instead of recovering. Creating a new save slot also wipes every other slot, not just the chosen one. Streams are also left open if serialization throws. I want a broken or absent save to be logged and then start fresh. Resetting one slot should keep the others. The config data loader should behave the same way.

Right now SaveDataManager.Load opens the file, deserializes it and closes the stream by hand. Any exception is caught, logged and turned into null, so the slot helpers that call Load dereference null when the file is absent or garbage. The stream is also never closed if Deserialize throws, and Save has the same gap around Serialize. CrateNewSaveDataSlot builds a brand new SaveData, resets slot_num and saves it. That silently resets the other slots as well.

I'll wrap both file opens in using blocks so the handle is released on every path. In the catch I'll return a new SaveData instead of null. Callers then get a usable default and the error is still logged. I could add null checks in each helper, but the catch already knows the load failed, and a default object fixes every caller at once. For CrateNewSaveDataSlot, I load the existing data when IsExistsSaveData reports a file, otherwise I start from new SaveData. Then I reset only slot_num. If the file exists but is corrupt, Load falls back to a default anyway, so that case works too. ConfigDataManager has the same pattern and gets the same treatment. A test should write junk into SaveDataManager.file_name, reload the scene, and check that GetCharacterInfo reports default values (subject_3_level of 1) rather than throwing.